In the bulk pickup (G199), password change (G445) and client certificate download (G615) methods, every protocol version branch (3, 4 and 5) builds an outer wrapper request object and fills it in with the inner request, but that wrapper is never sent anywhere. The calls work with the inner request alone. The leftover wrappers make each branch look like it sends something it doesn't, and they add allocations and noise across nine near-identical blocks. Please tidy these methods so each branch builds only what it actually sends. Behaviour, headers and transaction ids must stay exactly as they are.

Each of the three operations follows the same pattern in every version branch. It creates a wrapper such as v3_wsBulk.G199RequestPickupIdsForBulkTransactionResultRequest, v4_wsSupport.G445ChangePasswordRequest or v5_wsPki.G615DownloadClientCertificateRequest. It creates the inner G199Request, G445Request or G615Request. It sets Header, and Body where there is one, on the inner object, and then assigns the inner object to the wrapper's property. The G199 v3 branch even says in a comment that the wrapper is filled in but the service call below takes the inner G199Request directly. For G445 and G615 I expect the same holds, because the only use of the wrapper is that one assignment. Before I delete anything, I still need to read the try block and the client invocation in each branch to confirm that neither the wrapper nor its property is read later.

The fix is to drop the wrapper construction and its single assignment from all nine branches and leave the inner request as the only object built. I could instead switch the calls to send the wrapper, which is the shape the generated proxy probably also offers as a message-contract overload. That would change what goes over the wire in three services across three versions for no gain, and it would put at risk calls that already work. Removing the unused objects is the smaller and more honest change.

One detail needs care. In the G445 and G615 branches the wrapper variable is named `req` and the inner object has a different name (g445Req, pkiReq). In G199 it is the reverse: the wrapper is g199request and the inner object is `req`. So in G445 and G615, removing the wrapper frees the name `req`, and any later reference to `req` in those branches would then fail to compile. That could happen inside a catch block or a logging line I haven't read closely. If it compiles cleanly, that confirms the wrapper was dead. In G199 `req` stays, so nothing there should break.

Everything the server actually receives must stay the same. Header construction stays untouched. G199 and G615 still pass the caller's Identifica to SetHeaderRequest, and G445 still uses a fresh GUID through TiraTracinhosGuid. The casts to RequestHeaderData_Type and to ChangePwdRequestData_Type or DownloadCertRequestData_Type stay as they are. For G615, the WSHttpBinding with SecurityMode.Transport that follows each block is also unaffected. The v3 comment that explains the wrapper becomes meaningless once the wrapper is gone, so I remove it. The nearby comment about Identifica as the transaction id stays, because it is still true.

The G445 method ends in a bare else for version 5, and the comment above it mentions helper methods that do nothing for unknown versions. That fallthrough is unrelated to this cleanup, and I leave its control flow exactly as it is.

Since the inner requests are already what gets sent, no existing test should notice this change. If tests exist around these methods, the useful thing to check is the request each version's client receives. That means one check per operation and version that the header's transaction id is Identifica for G199 and G615, and a well-formed GUID-derived id for G445, and that the body carries the new password or certificate request data. With a faked or intercepted client, the same assertions should pass before and after the cleanup, and that is the evidence that behaviour is unchanged.